After landing, the player's animation doesn't settle. The Animator gets restarted almost every frame even when the state hasn't changed. Near the top of a jump it also drops to idle. Animations should only switch when the player's state really changes, so they play smoothly. A test should catch a regression.

In PlayerScript.Animations, the new state is compared against animator.GetHashCode(). That is the hash of the Animator object, not the playing state, so the check almost always fails and CrossFade runs nearly every frame. Each call restarts the clip. The fix is to compare against GetCurrentAnimatorStateInfo(0).shortNameHash, which is the current state on layer 0, the same layer CrossFade targets. In getState, the jumpMax band is open at both ends. Vertical speeds from -0.1 to 0.1, and exactly 1, fall through to idle while airborne. Making the bounds inclusive (>= -0.1, <= 1) closes that gap.

The player test already reaches Idle after landing and playing 200 frames. I'll also assert that more than 0.5 seconds have passed since the Animator's stateStart. That proves the idle state wasn't re-entered every frame. I'm assuming stateStart is recorded on each CrossFade by the test double, which still needs a look.